Moving between scenes does not work yet. Asking the loader to enter a world scene, or to go back to the main menu, fails with a "not implemented" error. Startup also depends on the test host building the core objects and loading settings by hand, so the game cannot start on its own. The loader should start the game itself: create the objects that live across scenes, load and apply the saved settings, and show the main menu. It should also load a world scene with the player placed correctly, and return to the menu with the game saved.

Right now the loader only sets up its singleton and marks itself to survive scene loads. Both public entry points throw NotImplementedException, one for starting a world scene and one for returning to the main menu. That means New Game, Continue, scene exits and Leave all break. Startup only works because the host builds "_Core" and "_Managers" itself, loads and applies Settings, Video and Audio, and instantiates the UI root and options. The real game has nothing that does this, so the loader should own it.

In Awake I'll create the persistent core objects from their resource prefabs (game, weather, camera, scene), name them, and mark them DontDestroyOnLoad. Then I'll load settings and apply video and audio. The prefab paths and names come from Consts, so I'll check that those constants exist and point at real prefabs. A missing prefab should log an error rather than throw. In Start I'll run the main-scene routine without leaving, so the menu opens once the scene UI has had a frame to start. The host can then shrink to creating only a "_Loader" object and stepping frames.

Both loads run as coroutines because Application.LoadLevel only takes effect on the next frame. A single loading flag stops a second load from starting while one is running, and the public methods return false in that case. StartLoadWorldScene also returns false when the data or its scene is null. I'll set the flag before the startup coroutine too, so nothing can start a load during the first frame. Before each load I reset every Manager in the scene, then after a world level arrives I prepare them and deserialize the world's scene state. Walking FindObjectsOfType is simpler than keeping a registry, and loads are rare enough that the cost doesn't matter.

Placing the player is where the edge cases are. On a scene change that isn't the first load, I save the profile with the player's current position recorded under the next scene's id, then tell the world data which scene is next. On the first load nothing is saved. After the level loads, a spawn for the entry wins if the level has one. Otherwise the player goes to the saved position and rotation from the profile data, and with neither the origin is used. If no player exists yet, I spawn one from the profile and apply any saved player data. An existing player is simply moved. Leaving to the menu saves only if the player exists, isn't dead, and there is a current scene, so a death never overwrites the save. After that I despawn the player, deactivate the profile, reset the managers, and load the main scene.

Both routines finish the same way: hide the loading screen, clear the flag, and emit the load-completed signal. The main menu itself has to grow New Game, Continue and Options, since in the main scene it is no longer only a pause screen. That work lives in MainMenuManager.

Tests should cover two things. First, a cold start shows the main menu with New Game and Options, no Continue, Resume or HUD. Settings saved in an earlier run should be applied, for example the audio volume. The weather manager and player camera should exist, there should be no player, and no exceptions should be logged. Second, New Game should land the player in the village at the village start entry with the default inventory. The game should be unpaused, the HUD should show health, and the menu should be gone.